When one of the three history loaders in this window is already running and the user triggers another (or the same) history load, the second call does not leave the first alone: it appears to clear the shared "loading" state and the loading overlay early, so overlapping requests can start. A rejected second call should leave the running load and its indicator untouched.

Each loader (the one near line 616, LoadAndRenderCjHistory and LoadAndRenderGwHistory) checks the shared _loading field and returns early if it is set. That check sits inside the try block. Each try probably ends in a finally that resets _loading to false and hides LoadingWindow.Current; I still need to confirm that. If so, the early return still runs the finally, so a call that should be a no-op resets the flag and hides the overlay of the load that is actually in flight. The next click then gets through and a second request runs alongside the first.

I will move the _loading check and the _loading = true assignment to just before each try, so only a call that has taken the flag enters the block whose cleanup releases it. A local "acquired" boolean checked in the finally would also work, but it adds state to three methods for no benefit. Nothing between the check and the try can throw, so the flag cannot stay set by mistake. A test should start one load, trigger another while it is pending, and check that _loading stays true, the overlay stays visible, and only one request goes out.